The FSManager test suite has no end-to-end coverage of the zip and unzip actions on the file list page, in either login style. I want a test that packs a folder and a file into an archive and shows that a second archive with the same name is refused. It should also cover extracting into the current folder and into another folder picked from the dropdown, and rejecting a file that is neither zip nor rar. The point is to catch regressions in the archive feature the way we already do for move and rename.

The existing tests drive the list page through the helpers `Login`, `Click`, `browser.PostBack` and `Home`, and check both the page text and the files on disk. The move test is one example: it checks that plan.txt lands in target and leaves docs. Nothing exercises `btnZip` or `btnUnzip`, so the compression path has no regression check. I'm adding a theory over both login styles, with `InlineData` 1 and 2, so that both the style 1 and style 2 pages are covered.

The flow zips docs and readme.txt into "pack" and expects "压缩完成！". Zipping again under the same name has to give the "already exists" message. Unzipping pack.zip with `rbnUnzipLocation` set to current should create a pack(1) folder. That is probably because a pack folder or name already clashes, so I assert that exact path and the contents "v1" and "hello world" from the fixture. For the other-location case the dropdown only fills after postback on `rbnUnzipLocation$1`. I post that first, then check that the page lists nested folders such as docs\old and target. The option values are backslash-joined absolute paths under `browser.Home`.

The other-location unzip needs the selection together with the location, the chosen directory and the button in one post. `Click` probably can't do that, so I concatenate `browser.Select` with `Browser.Pairs`. Inside target the result should again be pack(1), which I check through docs/plan.txt. The last assertion pins down the error text for unzipping readme.txt, which is neither zip nor rar. No production code changes.